Panel captions that have no explicit colours set don't pick up the palette's caption colours. Today the default caption style is just whatever the default panel settings hold for that caption kind: standard, dark, light or active. So unless someone fills in back colour, gradient and text colour by hand, captions lose the theme's caption look. The default style should begin from the palette's caption colours for the matching caption kind, including the active caption, with any settings the user has made laid on top of them.

Right now GetDefaultStyle returns a settings object directly. When active is true it returns _defaultPanelSettings.ActiveCaptionFormatStyle. Otherwise it switches on PanelCaptionStyle and returns DarkCaptionFormatStyle, LightCaptionFormatStyle or CaptionFormatStyle. GetActiveCaptionFormatStyle also returns ActiveCaptionFormatStyle directly. None of these paths consult the PanelColors palette. A caption whose settings leave the colours empty therefore has nothing to fall back on. That is the gap.

My plan is to choose, for each case, a back, gradient and text PanelColors entry together with the matching settings style. I then build a fresh UIFormatStyle with BackColor, BackColorGradient and ForeColor resolved through GetDefaultColor, and Append the settings over it. Building a new object matters. If I wrote palette colours into the settings style itself, I would mutate the user's defaults and lose track of which values were actually set. Append should let explicit settings win over the palette base. I still need to check that Append only overrides properties that are set and returns the combined style.

For the active caption I use ActiveCaption and ActiveCaptionGradient. For its text I use PressedElementText, since I'm not relying on a dedicated active-caption text entry. The Dark, Light and default cases each map to their own Caption, Gradient and Text entries. GetActiveCaptionFormatStyle should route through GetDefaultStyle(PanelCaptionStyle.Standard, true) so it gets the same palette base instead of the bare settings. With active true the caption style argument is ignored anyway. I should also check callers such as GetPanelStyle, and anywhere that assumed it received the settings instance by reference. Each call now returns a new object, so reference comparisons or in-place edits would break.

Tests should cover three things. First, a caption with empty settings gets the palette colours for each of Standard, Dark, Light and active. Second, an explicitly set BackColor or ForeColor in the settings overrides the palette value. Third, the settings objects themselves are left unchanged after the call.